Re-importing vehicles from the standard spreadsheet with overwrite enabled corrupts client totals. When a plate already exists, the vehicle's value is added to the client again. If the plate moves to another client, the old client loses the spreadsheet's value instead of the value actually stored for it. Grouped clients never get their own monthly value updated. Their history rows also record wrong before/after figures, including the grouped client's values on the master's entry. After a re-import, each active vehicle should count exactly once, and the history should show each client's real old and new values.

Today the vehicle conversion calls ValidacoesPosMigracao after both insert and update, and that adds an active vehicle's value onto its client. On insert that is right. On update it stacks on top of whatever was already counted. UpdateVeiculosExcel only compensates when the plate changes client. Even then it subtracts v.ValorVeiculo, the incoming spreadsheet figure, not t.ValorVeiculo, the value that was really added earlier. When the client stays the same, nothing is taken off, so a re-import of a vehicle at 70 leaves its client at the old value plus 70.

I considered skipping ValidacoesPosMigracao on update and applying only the difference. That breaks down when the client changes, and it duplicates the insert logic. I'd rather have the update path undo what the stored row contributed, and then let the shared post-migration step add the new value as usual. So UpdateVeiculosExcel subtracts the stored value. It does this from the old client when the plate moves, and from the same client, with its own "ALTERADO" reason, when it doesn't. The exclusion reason should also quote t.ValorVeiculo, since that is the amount removed.

The subtraction must only happen if the stored value was counted in the first place. A stored vehicle with zero value, or one that isn't active, contributed nothing, and subtracting it would push the client below its true total. I'll check t.ValorVeiculo > 0 and an active row for the plate via CountVeiculos. This has to be read before the vehicle row is overwritten, because afterwards the active flag reflects the spreadsheet. The client-changed branch still writes the history entry and calls InsertUpdateClientesGR even when nothing is subtracted.

UpdateValorMeCliente has its own problems, and they show up once the update path leans on it with reducao. In the grouped branch (ClienteMestre > 0), the master's history entry takes ValorAnteriorComodato and ValorAnteriorMensal from the grouped client, and its NovoValorME is vlrMensal. That value belongs to the grouped client, not the master. It should use smMestre's own comodato and monthly values for both before and after, since only the master's invoice value moves. Also, only the ungrouped branch calls UpdateClienteValorMe. A grouped client's monthly value is never written, although its vehicles clearly change it. I'll call it in both branches.

The client's own history row is built after sm.ValorNF has already been overwritten with 0 or vlrNotaFiscal. So ValorAnterior records the new value. NovoValor is always vlrNotaFiscal, even for a grouped client whose stored invoice value is 0. I'll capture the previous ValorNF before the branch and use the post-branch sm.ValorNF as the new value. I'll also correct the comments: the one in the conversion loop that describes the double count, and the one that claims only ungrouped clients get a monthly update.

The test should cover both halves. After the first import, with a master and a grouped client, the grouped client's ValorME carries its vehicle value while its ValorNF stays 0. The master's history rows should contain the master's own before/after invoice and monthly values in order. It should then re-run the conversion with PermiteSobreposicao, giving the first vehicle a new value under the same client and moving the second vehicle from the grouped client to the master. After that, the master's ValorME and ValorNF should each be exactly the sum of the two new values, and the grouped client should drop back to zero on both. That is what would fail today through double counting and through subtracting the wrong amount.